The data access layer no longer builds against the current DB identifiers. The main cost view looks up the cost table through `DB.Cost`, which does not resolve to the cost table key. The project should compile again and the cost view should open the correct table. The redundant `null` initialisers on the protected fields should also go.

`BuildmainCostView` takes a DataTable from `qDataSets` using `DB.Cost`. It then builds a DataView over current rows only, sorted on the `DB.ColumnDataID` column, because `GetItem`'s Find depends on that sort. The cost table key is now named `DB.CostTable`, so the indexer should use that name. I leave the view construction as it is: same sort column, same `DataViewRowState.CurrentRows` filter. I don't add any fallback lookup under the old name, because that would only hide a mismatch. Other callers that still use `DB.Cost` probably need the same rename, and I'll search for them.

The explicit `= null` on `_CSInfo` and `_TechInfo` does nothing, since reference fields already default to null. Dropping it leaves behaviour unchanged.

A test should check that the view returned by `BuildmainCostView` is over the cost table, is sorted on the data ID column, and leaves out deleted rows. It should also check that Find on a known data ID still locates the row.